Navigation properties on our CMS.Model entities, such as a Drawing's WBSItem, Designer, CurrentVersion and Attachments, come back null unless every query names them for eager loading. We want related entities to load on demand when they are first touched, so callers stop hitting nulls and missing data.

Today every reference and collection navigation on Drawing is a plain, non-virtual auto-property. This covers WBSItem, Designer, DesignPhase, DesignState, DrawingKind, DrawingType, CustomAttribute, CurrentVersion and Attachments. The same holds for Project, Deficiency, Photo and the other model classes. The ORM can only build lazy-loading proxies by overriding navigation properties, and it cannot override non-virtual members. So whatever a query does not explicitly include stays null. That probably also affects the Drawing member documented as the files of the current version, which is null without one. I am marking the navigations virtual across the model rather than adding Include calls at each call site, because the call sites are scattered and easy to miss. Scalar properties stay non-virtual.

The catch is that lazy loading has to actually be enabled in the context configuration, which still needs a look. Proxies also need public or protected constructors and non-sealed classes. A test should load a Drawing without includes and assert that CurrentVersion and Attachments populate on access.